The class that represents the division operator token is named `WithEnums`, which says nothing about what it does. Its siblings carry names such as `TMultiplyToken` and `TAddToken`. Give it a name that follows the same pattern, so that formula and token code is easier to read and search.

In this spot the parser builds a `WithEnums` instance from the sheet, the two rows and the two column words. It decodes each column with `col & 0xff` and reads the relative flags from bits `0x8000` and `0x4000`, then hands the result to `FlushSamples`. Elsewhere the operator switch returns `WithEnums.ContextEntries` for `TOperator.Div`, while the neighbouring cases use `TMultiplyToken` and `TAddToken`. A PDF-side `AddSecondary` method also takes a `WithEnums` parameter. The name is unclear and does not match the others. I am renaming the type to `TDivideToken` rather than adding an alias or a subclass, because an alias would keep the confusing name alive.

This is only a rename, so constructor arguments, bit masks and behaviour stay exactly as they are. Every reference has to move together: this construction site, the `Div` case in the operator switch, the `AddSecondary` signature, and probably other files as well. A full build is the main check. An existing test that parses a division formula, or a range reference with relative and absolute columns, should still give the same tokens.